The ship detail screen is hard to read and easy to break. Contract-slot loops use bare numbers (6 slots, with slots 4 and 5 hidden on regular-route ships), a ship event is checked against a bare 1, and several locals are misnamed. A position is stored in a variable called sizeDelta, a popup position in min_pos, and an "on route" flag sent to the server is called is_port, with a comment explaining the mismatch. I want this screen to use the project's shared slot limits and event names, and variables named for what they hold, with no change in behaviour.

At present the detail screen walks the ship's contract slots with loops hard-coded to 6, in three places. It also hides slots 4 and 5 for regular-operation ships with a loop from 4 to 6, and the Korean comment says regular ships have no items 4 and 5. Elsewhere it picks the status sprite for status 5 by comparing event_type to 1. None of these numbers says what it means, and the same counts are repeated in other screens. BuyShipVC, for example, clears six contract_id and contract_item entries and five port slots. If the slot count ever changes, one copy will be missed.

I'll replace the 6 with Global.MaxShortContractNumInShip and the 4 with Global.MaxLongContractNumInShip; the first is the same name the buy-ship screen uses for its matching loop. The event check becomes a comparison against (int)SHIP_EVENT_TYPE.HIDDEN_FEE. I'm using the shared names and not a private constant in this class, because the counts belong to the ship data model and not to this view. For behaviour to stay the same, the short-contract limit must be 6, the long-contract limit 4, and HIDDEN_FEE must map to 1. I still need to check those values where they are defined before relying on them. The existing comment already notes that contract_item_pointers needs at least six entries. That requirement now carries over to the constant, so if the constant ever grows, the pointer array and the ship's contract arrays have to grow with it. I'll leave the comment in place as the reminder.

The renames are the other half. In the two-port regular-route branch, a Vector2 named sizeDelta holds rectTrRegularPortFrame.anchoredPosition, and its x is set to -203.8 to centre the shorter route. Part of the comment there exists only to apologise for the name. Calling it frame_pos lets the comment shrink to the intent. In the speed-change request, is_port is 0 by default and becomes 1 when IsOnRoute() is true, and the old comment admits the name is backwards. Renaming it is_on_route removes that trap. The value and its position as the fourth field of send_data stay the same, so the server sees nothing different. In the long-contract popup, min_pos holds the unit's anchoredPosition, which is then moved down by half the popup height plus half the item height. It becomes unit_pos.

Some behaviour I am deliberately leaving alone. The operation_type == 0 loop still breaks at the first empty slot, on the assumption that slots fill from the front. The other branch still hides empty slots and continues. The timer is still stopped before the request, and only success resumes it. This work is naming only.

Other screens get the same treatment so the vocabulary matches across the project. GameMainVC gets hidden_pos for the ticker and hours in place of hour_min_sec, and drops redundant casts. BuyShipVC gets Global.ShipNum, Global.MaxUserShipNum and Global.UserShipPortSlotNum, plus clearer colour names. LongTermContractListUnit gets serving_ship_num and an inlined slider value. Each of those needs its own check that the constant values match the literals they replace.

A test should show the screen behaves exactly as before. For a tramp ship, all six slots are walked. For a regular ship, pointers 4 and 5 are hidden. A status-5 ship with event_type 1 gets sprite_status 2, and any other event gets 4. The two-port frame lands at x = -203.8. The speed request's fourth field is 1 only when the ship is on route. The contract popup sits just below the tapped item.